The colonies form has three fragile spots. Deleting a colony relies on the list's current selection, not on the record loaded in the form. Saving fails with a parse error when the Sunday freight field is blank. The municipality check accepts a combo index with no matching id. Deleting should act on the loaded colony, a blank Sunday freight should save as zero, and an invalid municipality should be reported as a validation error.

When a colony is deleted now, the confirmation text is built from lstColonias.SelectedItems[0].SubItems[1].Text and the id from int.Parse(lstColonias.SelectedItems[0].Text). That ties deletion to whatever row is selected in the list. If nothing is selected, indexing SelectedItems[0] throws. If the selection has moved away from the record shown in the edit fields, the wrong row is targeted. The form already holds the loaded record in txtColonia and txtInterno, so I take the name and id from there. Then the prompt and the deleted id match what the user sees. The guard that returns just above probably checks that a record is loaded; I still need to confirm it covers an empty txtInterno, or int.Parse will fail.

For saving, double.Parse(txtFleteDomingo.Text) throws on an empty field. Sunday freight seems optional, so a trimmed empty value becomes 0. txtFlete and txtParametro still parse directly, and the validation method probably guards them. In that validation, SelectedIndex == -1 misses an index that falls beyond the idMunicipio list, which would break the lookup. So I require 0 <= SelectedIndex < idMunicipio.Count. Tests should cover these cases: deleting a colony after the list selection changes, saving with a blank Sunday freight (expect 0), and a municipality index outside idMunicipio (expect the "Un Municipio" message).